The payment-items service that turns discounts into FensaRix bonus payments no longer matches the loyalty data repository. The repository now reports per-order loyalty data as two values, bonuses and discount. The service still expects the old last-order-amounts field. Both conversion paths should read the bonuses figure from the stored loyalty data. That keeps the client limit check and the upper bound on the FensaRix payment working as before.

Both conversion paths call `GetLoyaltyDataForOrder` with the front order and read `LastOrderAmounts` from the result. In `TryConvertFrontDiscountToBonusPayment` that value becomes `lastOrdersSum`, next to the sum returned by `DeleteDiscount`, before the client-limit check. In `TryConvertFensaRixDiscountToBonusPayment` it is added to `client.Loyalty.DiscountSum` to form `netOrderSumBefore`. That value goes to `AddFensaRixPayment` as the max sum, with the discount sum as both the sum and the min sum. The `ILoyaltyDataRepository` contract now returns a named tuple `(decimal bonuses, decimal discount)`, so `LastOrderAmounts` no longer exists. I need to pick the element that carries the old meaning. That is `bonuses`, not `discount`. Using `discount` would quietly change the payment's upper bound and the limit check.

I'll read `.bonuses` in both places rather than deconstruct the tuple, since only one element is needed. The `FensaRix.Domain.Extensions` import probably becomes unused. I should confirm that `GetSumWithCurrencySymbol` resolves through `FensaRix.Infrastructure.Extensions` before I drop it. Other callers of `GetLoyaltyDataForOrder` probably still need a look too. A test should stub the repository with distinct bonuses and discount values. It should then assert that `AddFensaRixPayment` receives `discountSum + bonuses` as its max sum, and that the front-discount path uses the bonuses value.